The AutoUpdate class declares its own kernel32 P/Invoke for GetPrivateProfileString, duplicating INI-reading interop that belongs in common code. Callers should read private profile values through one shared definition, so the interop lives and is maintained in a single place.

Right now the AutoUpdate class carries a public static extern GetPrivateProfileString bound to kernel32 with CharSet.Auto and SetLastError, taking the app name, key, default, a StringBuilder buffer, its size and the file name. The class also exposes this import to every consumer as a public member, which isn't its job. I want one shared declaration, and I'm putting it in LANDETRO.Common as a PrivateProfile type. Importing it with using static lets the existing unqualified calls to GetPrivateProfileString in this file still resolve, so call sites here need no edits. That's less churn than prefixing every call.

I still need to confirm the shared signature matches this one exactly, including CharSet.Auto and the StringBuilder and int size parameters, so buffer handling and return values stay the same. I also need to check whether any other code calls the method through this class. Those callers have to move to the common type. A test should read a known key and a missing key, checking that the default is returned, and confirm the results match what came back before.